The test host's startup code has confusing local names. The variable called `port` is really a `TcpListener`, and the actual port number is held in `portText`. Anyone reading the setup of the fake AI gateway and line server has to stop and work out which is which. Rename these locals so each name matches what it holds. Behaviour must stay exactly the same.

Right now the static setup in `TestHost` creates a `TcpListener` on loopback port 0 and calls it `port`. It reads the assigned port from `LocalEndpoint` into a string named `portText`, builds `ServerUrl` from that string, and stops the listener. It then sets the gateway, ipify and Supabase store environment variables, and passes the port string to the `TransApp.Server` entry point on a background thread. The flow is fine, but the names are off by one level of meaning. I'll call the listener `listener` and the number `port`, since the port is what the code uses everywhere after the listener stops. Both the `ServerUrl` concatenation and the argument array given to `entry.Invoke` need the new name.

This is a pure rename inside one method, so no callers are affected. The other test files are getting similar readability renames. For example, `PanelTests` changes its dispatcher helper `Ui2` to `On`. No new test is needed. The existing suite starting the server and passing `WaitForServer` is what confirms the port still flows through correctly.